The settings import, load and save methods for the different-connection list each use a local called `num`, but it means something different in each one. In import it is the number of entries to copy, in load it is the next slot number to read, and in save it is the next key number to write, with the stored Count derived from it. Because the comments depend on that shared vague name, the off-by-one relationships are hard to follow and easy to get wrong when editing. I want clearer local names in each method, with the saved and loaded settings exactly as they are now.

In Import, `num` starts at 0 and ends up as the number of entries to process. If the source settings have a Count key, it is read directly. Otherwise a do/while loop increments it and keeps going while the key at `num + 1` holds a non-empty string. The for loop then runs from 1 to `num` inclusive, skips empty slots, and writes `num` as Count to the target. In Load, `num` starts at 1 and moves forward only when a non-empty entry is added. In the count-less branch it also picks the next key to read. In the Count branch it is not used once the loop ends. In Save, `num` starts at 1 and is the key number the next non-empty formatted string goes into. `num - 1` is stored as Count, and the cleanup loop removes stale numbered keys starting at `num`.

So one name carries three meanings: a count, a next-to-read index, and a next-to-write index. The comments already try to explain this ("num - 1 is the number of entries written", "num starts at 1 and only advances on non-empty entries"). That is a sign the name itself is not doing the work. The fix is to give each method its own name that states its role: `entryCount` in Import, `nextNo` in Load, and `keyNo` in Save. I will update the comments that mention the old name so they stay accurate, including the worked example in Save, where three written entries leave the index at 4 and store 3.

I considered going further, for example turning Save's index into a zero-based count, or sharing one helper for the "count-or-scan" logic in Import and Load. Both would change arithmetic that currently matches the stored format, and this task is about readability only. A zero-based rewrite would need every `+ 1` and `- 1` moved, and a mistake there would silently shift keys or the stored Count. Renaming keeps every comparison, bound and expression the same: the `<=` in Import's loop, the `entryCount + 1` look-ahead, the `keyNo - 1` Count, and the cleanup starting at `keyNo`.

There are edge cases I must not disturb. Import can end with a Count that includes empty slots, because empties are skipped but the full count is written. Load's count-less path stops at the first empty key. Save leaves numbered keys contiguous from 1 and removes the tail from an older, longer save. None of these depend on the variable's name, so the behavior is unchanged. This task does not change any of it.

Nothing outside these methods refers to these locals, so no other code should need to change. The `SettingPath`, the "Count" key and the number-suffixed key format stay exactly as they are. Any stored settings written before the change will read the same way afterwards.

Tests should pin the current behavior so the rename can be checked. Saving three non-empty connections should write keys 1 to 3 and Count 3. A connection with an empty formatted string should not take a slot. An earlier longer save should have its extra numbered keys removed. Loading should work both with a Count and without one, in the second case stopping at the first gap. Import should copy the stored Count when present, or the scanned length when not.